The AddUsuarioIdToDevice migration is split across partial files into helpers called UpParte3, DownParte18 and so on. The numbers say nothing about what each part creates or drops, so the Up and Down call sequences are hard to read and check. Each helper should be named for what it touches.

This part creates the checklist-item-per-reservation table in its Up helper and drops that table whole in its Down helper. Dropping the table also removes its key and its three foreign keys. Today these helpers are UpParte18 and DownParte18. That number tells a reader of Up or Down nothing about ordering, for example that this table has to come after the tables it references. I'm renaming both to UpChecklistItemPorReserva and DownChecklistItemPorReserva. The bodies stay exactly as they are, so the schema operations and their order don't change.

The same renaming applies to the sibling partials, such as UpContaCredito, UpAula and DownPlanejamento. The Up and Down methods that call them need matching updates, or the build fails. The numbers never matched the call order anyway, so they can't be preserved in any meaningful way. No behaviour changes. A build plus a check that the generated migration SQL is unchanged should be enough to confirm it.